Several file helpers misbehave. Looking up files or folders by a list of extensions ignores the "include subfolders" choice and searches only the top folder. Deleting a batch of files reports only the last file's outcome, so earlier failures go unnoticed. Some read and write helpers leave files open when an error occurs. Extracting a ZIP fails for files whose parent folder has no entry of its own, and entries whose paths point outside the chosen folder get written there anyway. New folders should also not get their permissions changed unless the caller asks.

The multi-pattern branches of the file and folder lookups split the pattern string, trim and lower-case each part, and then filter with EndsWith. They feed that filter from Directory.GetFiles(filePath) and Directory.GetDirectories(filePath), which have no search option, so the searchOption the caller passes is dropped and only the top level is searched. The simplest fix keeps the EndsWith filter and asks for everything with "*" and the caller's searchOption. I will not pass each pattern to the framework one by one, because the filter already works and the results would then have to be merged and de-duplicated.

The batch delete sets result from each _deleteFile call in turn, so a failure early in the list is overwritten by a later success. I will start with true and set it to false on any failure, for the file loop and the folder loop alike. The folder loop finds the parent with Substring and LastIndexOf("\\"). That fails for paths that use forward slashes, and for a bare file name the index is -1, which probably throws. Path.GetDirectoryName handles both cases.

The text reader opens a FileStream, and the two writers create a StreamWriter. None of them is in a using, so an exception between opening and Close leaves the handle open and the file locked. A using declaration on each is enough. The explicit Flush and Close calls can stay, because disposing twice does no harm. The StreamReader built on top of the stream probably closes it as well, which is also fine.

Extraction combines the target folder with entry.FullName and calls GetFullPath. A name with ".." segments can resolve to a path outside the target, and the code writes it there anyway. I will build a root path from the full target path, trim any trailing slash, add one separator, and skip every entry whose resolved path does not begin with that root. The added separator stops a sibling folder whose name only starts with the same text from matching. I compare without case because Windows paths are not case-sensitive. I run the check before the existing slash clean-up. Both sides come from GetFullPath, so they already use the same separator. An entry that resolves to the root itself has no trailing separator and is skipped too, which is fine because the root has just been created. Many archives have no directory entries, and ExtractToFile then fails on a nested file because its parent does not exist. So I will create the parent folder right before extracting.

_createFolder defaults setFolderPermission to true, so every plain call, including the one in extraction, also changes the folder's permissions. I will make false the default so this only happens on request. Every caller that relies on the default needs a look, and any that really need full permission should pass true.

The other edits in this batch fix contact, account and title shadow handling and do not touch these helpers, apart from one test in the existing test class. That test should create a temporary folder with a .png at the top and a .jpg in a subfolder. It should then check that _getStringArrayFileNames with "*.png;*.jpg" returns two results with AllDirectories and one with TopDirectoryOnly, and delete the folder at the end. The pattern handling probably removes the leading "*" before the EndsWith filter, and I should confirm that. Good further tests would be an archive with a ".." entry that must not be written outside the target, an archive whose nested file has no folder entry, and a batch delete where one path fails and the result is false.